The device type that identifies the glareshield hardware is now called `Glare` instead of `Glareshield`. The panel-section suppression list in the hardware manager still uses the old name. As a result it no longer builds against the current device types, and the glare wings, captain FCU/EFIS and FO FCU/EFIS suppressions cannot take effect. Please make those suppressions refer to the glareshield device under its current name, keeping the same settings, chip and input indices. That way, inputs from sections that aren't fitted, or are handled elsewhere, stay hidden from clients.

The constructor builds `this.suppressions` from the settings object, one block per panel section. When `GlareWings` is false, it adds ten `EventAddress` entries on the glareshield device at chip 0. The captain-side block runs when either `HOMELineFCUefisCS` or `DESKTOPLineFCUefisCS` is true and adds twenty-six addresses. The FO-side block uses the matching FO flags and adds another twenty-six. Every one of these entries is written as `DeviceType.Glareshield`. The Overhead sections follow after these blocks.

The device type member has been renamed to `Glare`. Other code already uses the new naming. The encoder handling in event registration now checks `SDK.DeviceType.Glare` where it used to check `SIOEX`, and the breaker check now uses `CBCTRL` instead of `ID1616`. So `DeviceType.Glareshield` probably no longer resolves, and this file fails to compile. Even if it did resolve, a suppression is only useful if its `EventAddress` compares equal to the address of an incoming input. An entry keyed on a device name that no longer describes the glareshield would never match anything.

I considered keeping `Glareshield` as an alias in the enum so this file could stay as it is. That would leave two names for one device, and other code has clearly moved to the new naming, so I'd rather not. I also considered rewriting the three blocks as loops over index arrays, or pulling the device into a local. That is tidier, but it would mix a restructure into what should be a plain rename. It would also make it harder to confirm that every index survives unchanged. So I'm renaming each entry in place: same conditions, chip 0 and indices, in the same order. The comments around the blocks, including the explanation of the inverted sense of the FCU/EFIS blocks, stay as they are.

The things to watch are what the rename must not change. The `GlareWings == false` test and the two either-variant `||` conditions stay exactly as written, and I shouldn't reorder or drop any index while editing. I also need to confirm that `DeviceType` in this file is the enum whose member is now `Glare`. The new input-handling part of `HardwareEventManager` aliases `DeviceType` to `SeldaVia.IO.DeviceType` and casts it to the SDK one, so the two enums presumably have to agree on the glareshield value. That still needs a look. It also appears that `homeCockpit` is true whenever a legacy profile filter is loaded, and its comment says such events pass without the panel-section suppression. So these entries probably matter mainly when no legacy profile is active.

Beyond this file, any remaining references to the old glareshield, `SIOEX` or `ID1616` names elsewhere need to move as well. The compiler will flag them, but I should search for string or config uses that it won't catch.

A test should pin down the observable behaviour. With `GlareWings` false, an input on the glareshield device at chip 0, index 25, is suppressed; with `GlareWings` true, it isn't. With either the HOME or the DESKTOP captain FCU/EFIS flag set, index 76 is suppressed, and with both cleared it passes. The FO side behaves the same way for an index such as 8. The test should also check that an input on a different device type with the same chip and index is not suppressed. That shows the match depends on the device member and not only on the numbers.